The workflow controllers fill audit fields on create and update through a CreateModifyDto factory, but each controller names the fill option differently. Some use FillAll or FillModify, others Update, Insert, Modify, FillModifyInfo, ForEditOnly or EditAuditFillOptions, or leave it out entirely. Several also depend on a workflow-local CreateModifyDto. All controllers should use the single shared audit DTO, and should state plainly whether a request fills creation, modification or all audit properties.

This controller's Put calls SetEditAuditProperties with CreateModifyDto.FillOptions.FillModify. Its Post calls SetAuditProperties with CreateModifyDto.FillOptions.FillAll and passes false. Across the sibling controllers the same idea goes by many names: Update, Modify, FillModifyInfo, ForEditOnly, Insert, EditAuditFillOptions. Some Post calls omit the option and probably rely on a default. The overtime controller uses Models.Workflow.CreateModifyDto explicitly, and the recruit one imports it statically. I am moving everything to the shared kernel. I will import SharedKernel.Global.Dto for CreateModifyDto and SharedKernel.Global for what is probably a top-level FillOptions enum with CreationProperties, ModificationProperties and AllProperties.

For this file, FillModify maps to ModificationProperties and FillAll maps to AllProperties. I am keeping AllProperties, not switching to CreationProperties, so the Post behaviour stays as it was, and the false argument stays too. The old names were used inconsistently, so I still need to check that each mapping matches what the old option actually filled. I also need to check whether the two usings make CreateModifyDto ambiguous with the workflow one in files that still import Models.Workflow. The other controllers shown need the same import change and option mapping. Tests should confirm that Put sets only the modify fields and Post sets both the create and modify fields from ActionBy and ActionDate.